Timestamps in our JSON come out wrong on phones set to a non-English locale. On a German device a date is written with that culture's separators and AM/PM marker, and on reading it back the day and month can swap. Garbage date text silently becomes "now", so an expiry quietly turns into the present moment. Dates should be written and read the same way whatever the device culture, and text that is not a date should be rejected instead of guessed.

Today `WriteJson` calls `ToString(Format)` with no culture, so although `Format` is "M/d/yyyy h:mm:ss tt", the "/" separator and the "tt" marker come from the current culture. `ReadJson` ignores `Format` altogether: it runs `DateTime.TryParse` on `reader.Value.ToString()` under the current culture. A day-first culture like de-DE can therefore read "3/4/2026" as April 3, and anything unparseable falls back to `DateTime.Now`. The fix is to pin both directions to `CultureInfo.InvariantCulture`, which keeps the wire text as "12/18/2026 4:10:22 PM" on every device. I'll also convert `reader.Value` with `Convert.ToString(..., InvariantCulture)`, in case it is not a plain string.

I could switch to `ParseExact` with `Format`, but that would reject shapes the server may already send, so I'm keeping lenient parsing, just with the invariant culture. I'll replace the `DateTime.Now` fallback with `DateTime.Parse` so bad text throws a `FormatException`. A silent "now" for an expiry date is worse than a visible failure. The sibling converter that applies `ToLocalTime` has the same two flaws and gets the same treatment. I'll keep its UTC-to-local shift. I'll update the header comments to match. A test should set `CurrentCulture` to de-DE and restore it afterwards. It should check that an `AuthToken` serializes to the invariant text and round-trips unchanged, that a member's "3/4/2026" reads as March 4, and that "soon" throws.